In the level-select carousel, a hard swipe or a long fling can carry the boxes well past the first or last level, where there is nothing to land on. The carousel should stop within half a step of the end box and settle back onto it. Ordinary swiping between boxes in the middle should feel the same as now.

While a finger is down, the drag handler takes the touch delta, doubles it into lastPositionDelta, copies it into smoothOutDelta and calls Move with it. After release, the smoothing branch shrinks smoothOutDelta by 1.05 each frame and keeps moving while the delta is above 5 and currentPosition stays between stepSizeLimit - 1 and 1. Neither path checks where the move ends up. A single large doubled delta can jump far beyond the ends before the range check in smoothing ever runs. It is probably the later snap that then picks the wrong box or overshoots visibly.

My fix is to clamp the x delta just before each Move, so that currentPosition plus the delta stays between stepSizeLimit - stepSize / 2 + 1 and stepSize / 2 - 1. I read the first box as sitting at 0 and the last at stepSizeLimit, which is a guess. Under that reading, the carousel can never get half a step past either end, and the nearest box is always the end one. Clamping the delta instead of currentPosition afterwards keeps Move as the only place that changes position. It also keeps lastPositionDelta consistent with what actually happened, which matters because smoothing reuses it as momentum. I apply the clamp in both the drag and the smoothing paths, since either one can push past the end. A test should fling hard at each end and check that the carousel settles on the first and last box, and that a mid-list swipe still moves by the same steps.